Nothing checks how an LQT message is split into packets when escaping a byte forces a re-split. Packets must count their sub-packet ids down to 0 on the last one, and their payloads must join back into the original. Receivers rely on both.

`LQTMessage.Serialize` takes an id generator and returns `Packets`. Each packet carries a `SubPacketId` and a `Payload`. The framing tests already cover a broken frame decoding to null. They do not cover a message whose payload contains a byte the framing must escape. 0xAA looks like a frame delimiter, given the broken-frame case. Escaping lengthens the encoded data, so a payload that would fit in one packet probably has to be split again. That is where the sub-packet numbering could go wrong. An off-by-one, or counting up instead of down, would break how the receiver detects the last packet.

The fix is to pin the behaviour with a test, with no other file changing. I build a 53-byte payload of 0x01 with 0xAA at index 10 and serialize it as `CORE_SETTINGS_UPDATE`, with a counting id generator. I expect exactly two packets with sub-packet ids 1 then 0. Their payloads, joined in order, must equal the original bytes, which shows the split loses and duplicates nothing. The test needs a using for the LQT namespace.